The array container control still reads the device dataset, the ELF-oriented setting and the "logically declared change" flag through bare names that assume a single global device. Device state now belongs to the currently active device, so these reads and writes need to follow it. Otherwise the control can look up shared axes and breakpoint counts in the wrong dataset, mis-detect ELF variable types, or raise and read the unsaved-changes flag on the wrong device. The save buttons and menu then get out of step with the device the user is actually editing.

Five places in this control touch per-device state through unqualified names. When the grid shows a shared axis, the control checks whether the table named by NomeTabella has a BreakPoint1_Count column, and it pulls the matching rows out of the CalibrationSharedAxes table with a filter on FactoryName and CalibrationTypeID. Both go through a bare DeviceDataSet. When a row is selected, ElfVarType is read from the row only if a bare ElfOriented is true and the table has an ELFVarType column. When a grid cell finishes editing, a bare LogicallyDeclaredChangeFlag is set to True before the editor-type branch. In the checkbox branch the same name is read back to call SetSaveControlsEnabled.

These names date from when one device's state lived in shared, module-level storage. That state is now held per device behind DeviceContext.ActiveDevice.CurrentDevice, and the importer code already reads LogicallyDeclaredChangeFlag through ActiveDevice.CurrentDevice when it updates save access. The control needs to go through the same path. If it doesn't, the control and the rest of the editor disagree about which dataset is current and which device has unsaved changes. Or, if the old globals are gone, the bare names no longer resolve at all.

I could add private forwarding properties on the control named DeviceDataSet, ElfOriented and LogicallyDeclaredChangeFlag, which would leave the call sites untouched. I'd rather write the full DeviceContext.ActiveDevice.CurrentDevice path at each site. A same-named local property would hide where the state lives and make the next reader think it is control-local. The explicit path matches how the importer code addresses the same fields. There are only five references here, so the extra length costs little.

Some edge cases matter. The flag is written and then read back a few lines later in the checkbox branch, and both accesses must resolve to the same device object. That holds as long as the active device doesn't change between them, which it shouldn't inside one event handler. The breakpoint check still runs against the table named by NomeTabella while the value comes from righessecondiviso(0). The comment's requirements are unchanged: NomeTabella must be set and both tables must agree on BreakPoint1_Count. Now both simply have to live in the active device's dataset. The old bare names probably never failed on a missing device, but the new path dereferences ActiveDevice and CurrentDevice, so any path that reaches these handlers with no device loaded would throw. I still need to check whether those handlers can fire before a device is opened. The filter escaping of single quotes and the And operator in the ELF check stay as they are.

A test should open a device with shared axes and confirm that selecting a shared-axis row fills righessecondiviso from that device's CalibrationSharedAxes table. Where the column exists, it should confirm breakpoint item 91 shows that device's BreakPoint1_Count. It should confirm ElfVarType stays 0 when the active device is not ELF-oriented and is read from the row when it is. Committing a checkbox edit should set the active device's LogicallyDeclaredChangeFlag and enable the save controls. With two devices, only the active one should be marked as changed.